On the school upgrade selection screen, clicking one upgrade and then another leaves both buttons enlarged. Every upgrade picked earlier keeps its enlarged scale. Only the currently selected upgrade should appear enlarged, so players can tell at a glance which choice they are about to confirm.

Right now `SelectionChanged` stores the chosen `SchoolUpgradeStatus`, enables `confirmSelection`, and loops over `upgradeSelectionButtons`. It only calls `SetScale(1.1f)` on the button whose data matches `currentSelectedUpgrade`. No branch restores the other buttons, so every earlier selection stays at 1.1 and the highlight piles up. The existing comment even admits the scales are never reset. I could track the previously selected button and shrink only that one. But the loop already visits every button, so the simplest fix is to set each button's scale on every call: 1.1 if it matches the selection, otherwise 1. That needs no extra state and also corrects any button left enlarged by some other path. Picking the same upgrade twice still leaves it at 1.1.

The spell selection screen has the same flaw, with only the chosen button scaled up, and it needs the matching else branch that scales the others back to 1. A test should select upgrade A, then B, and check that A is back at 1, B is at 1.1, and the confirm button is interactable.